Once a player's data has been saved, the next launch should load those saved copies. Today a non-zero "loadtype" makes the loader read from StreamingAssets. That folder is bundled with the build and is not where per-user writable data lives, so saved progress is probably not picked up.

On the first load, ResourcesManager reads PlayerPrefs "loadtype". A stored 0 is also what an absent key returns, and it selects XmlPathType.Resources, the bundled copy. Any other value selects XmlPathType.StreamingAssets. The comment describes that branch as reading the saved copies. StreamingAssets ships inside the build and is typically read-only on some platforms, so saved copies belong under persistentDataPath, which XmlPathType.Local should point to. The fix is to map the non-zero branch to Local and update the comment to match. I keep the 0/absent default on Resources so a fresh install still works.

I still need to check that the writer side saves to the same Local path, and that XmlPathType.Local resolves to persistentDataPath in the XML loading code. If the two don't agree, nothing would ever be found. The load order (level names and strings, then boats before the player) stays as it is. A test should pin down two things. With "loadtype" unset, loading comes from Resources. With "loadtype" non-zero, it reads files written under persistentDataPath.